The order grid misbehaves when cells are empty. If a row has a price but no quantity, the price/quantity lookup returns that price with a zero quantity instead of treating the row as empty. Dragging onto column 4 checks the wrong cell of the source row, so a drag from a row whose column-4 cell is empty can still go ahead. The comment on closing a short also states the wrong sign. Incomplete rows should read as empty, and the drag check should look at the cell being moved.

The lookup reads the price s from Cells[2] and the quantity q from Cells[1], or from Cells[3] when x is true. The guard only checks that Cells[2] is non-null. The price is parsed first. When the quantity cell is null, its ToString throws, the catch swallows it, and s has already been set. So the comment saying both stay 0 is wrong. The caller gets a real price with a zero quantity. I will extend the guard to the quantity cell that the branch actually reads, so a row missing either cell leaves both at 0. I prefer this to relying on the catch, because it gives one consistent outcome for incomplete rows, and I will reword the comment to match. A test should cover three cases for each value of x: price present with quantity null, quantity present with price null, and both present.

In the drop handler, the branch for DropColumn 4 tests Cells[0] of DragSourceRow. What moves in this branch is the column-4 value, so the test should be on Cells[4] of the source row. Otherwise a drag from a row with an empty column-4 cell can pass the check. A test should drag from a row whose column 0 is filled but column 4 is empty and confirm nothing happens.

The comment on closing trades has the short case backwards. A buy above the entry Weight loses money, so the example becomes -10 per share and -1000 for Length 100. I am changing only the comment here, not the calculation.